The report queries in this form build their RowStatus filters with a double conversion: the enum is cast to int, passed through Convert.ToInt32, and then turned into a string. The inner cast already produces the number, so the extra call only adds noise to SQL strings that are already long. I want these filters to read as plain casts, matching the cleanup of redundant casts being done in other forms, while the generated SQL and the query results stay exactly the same.

Right now the filter text for three queries comes from Convert.ToInt32((int)HTRowStatus.Normal).ToString(). Those are the two queries over BS_BillPay (one joined to GL_PayMode and one to Mng_App) and the one over TR_TrainReg. The (int) cast already gives an int, and Convert.ToInt32 given an int returns that same value, so the call does nothing. Nothing is broken. The problem is readability, and the same redundant-conversion pattern is being removed from other forms in this pass, where casts like (decimal) on values that are already decimal and (DataGridViewColumn) on the column indexer result are dropped.

My fix is to keep the (int) cast and call ToString on it directly. I can't drop the cast as well, because calling ToString on the enum itself would give the member name "Normal" and not its number, and that would break the SQL comparison. I leave string interpolation and parameters for another time. Both would make the strings different in shape from the rest of this concatenated SQL and would widen the change beyond removing a no-op.

The edge cases are few. Int32.ToString() with no arguments uses the current culture, and the old code made the same call on the same int value, so any culture effect is unchanged. The rest of each query, including the PayMode checks and the date ranges built with "yyyy-MM-dd", stays as it is. Other places in the project probably use the same Convert.ToInt32 pattern and could get the same cleanup later. A test should build each of the three query strings and check that the RowStatus clause holds the numeric value of HTRowStatus.Normal and is the same text the old expression produced.